The generated protobuf message classes, such as ExternalPlatformCredential, expose more ways to read a message than the project uses. Alongside reading from a byte array and from a stream into an existing instance, each class also offers static stream readers that build a new instance, plus length-prefixed readers. The length-prefixed reader duplicates the whole field-parsing switch. This extra surface adds code in every message class and keeps two copies of the parsing logic in sync. The wanted outcome is a leaner class that keeps only the entry points callers actually use, with unchanged results for those.

Today ExternalPlatformCredential has a byte-array Deserialize, a Deserialize(Stream, instance) that loops over key bytes and stops when ReadByte returns -1, and a DeserializeLengthDelimited(Stream, instance). That last method reads a varint limit with ReadUInt32, stops at that position, throws "Read past max limit" if it overshoots, and throws EndOfStreamException on early end of stream. On top of these sit two static helpers, Deserialize(Stream) and DeserializeLengthDelimited(Stream), that just create a new instance and forward. Both loop methods carry the same switch: case 8 reads Platform as a varint cast to ExternalPlatform, and case 18 reads PlatformUserId as a string. Unknown fields are skipped, and field 0 is rejected.

I want to drop the two static helpers and the length-delimited reader. The cheapest way is to keep the Deserialize(Stream, instance) loop head, with its break on -1, and splice it onto the one remaining switch. That leaves a single copy of the field handling. I could instead keep the length-delimited variant and strip the plain one. But the byte-array path feeds a MemoryStream whose end marks the message end, so the plain loop is the one that path needs. The same trimming applies across the other message classes, such as FinishLevelRequest, StartLevelRequest and PushGameStateResponse.

The risk is callers. Those other classes used RequestHeader.DeserializeLengthDelimited, ResponseHeader.DeserializeLengthDelimited and similar calls for nested fields, and those calls stay in the switch that remains. Still, I need to search the project for any remaining call to ExternalPlatformCredential.DeserializeLengthDelimited or the stream-only Deserialize, probably from any message that nests it. If one exists, it will stop compiling. A test should round-trip a serialized ExternalPlatformCredential through the byte-array Deserialize and check that Platform and PlatformUserId come back intact and that an unknown field is skipped. It should also feed a stream that ends cleanly and check that parsing stops without an exception.